The menu editor cannot start or do real file work yet. Opening the main window should give an empty menu right away, with no "Save menu file?" prompt. Opening and saving should read and write menu files made of the product menu followed by the product groups. A file with the wrong length, or one that cannot be read, must be refused and leave the current menu unchanged. The lane lists should offer only enabled products. In the groups view, each product's checkbox should show whether it belongs to the group instead of always showing unchecked.

Today `frmMain` has no constructor of its own, so nothing calls `InitializeComponent` and nothing sets up a starting menu. The natural way to get a blank menu is `newMenuFile`. But it always opens a Yes/No/Cancel "Save menu file?" box first. At startup there is nothing to save, and a test that just builds and shows the form would block on that dialog. I'll give `newMenuFile` an optional `ask` flag that defaults to true, so the existing menu commands are unchanged. When `ask` is false the dialog result is simply No, which reuses the existing No path rather than copying the reset logic into the constructor. The constructor then calls `InitializeComponent()` and `newMenuFile(false)`.

The disk format is simple: the products menu block, then the groups block, stored raw. I'll define the sizes as constants built from the existing layout constants. The menu is `MENU_LANES_OFFSET + LANE_ITEMS_COUNT` bytes, ending at the lanes. The groups block is `GROUP_NAMES_OFFSET` plus ten copies of `GROUP_NAMES_LANGUAGE_SIZE`, presumably one per language. Those offsets need a check against the native layout so nothing past either block is touched.

For reading, I load the whole file into a byte array and accept it only if its length is exactly the sum of the two block sizes. Only then do I `Marshal.Copy` the bytes into the buffers from `JC6Menus_getProductsMenu` and `JC6Menus_getProductGroups`. Checking everything before the first copy means a short, long or unreadable file leaves memory exactly as it was. I'll catch only `IOException` and `UnauthorizedAccessException` and return false, leaving any message to the caller. Writing is the mirror image: copy both blocks out, then write them. A failed write shows a warning with the exception text and returns false, which is what the save path needs so that a failed save does not go on to clear the menu. The empty menu zeroes both blocks, calls `loadDefaultLaneData`, and refreshes with `setGroupsView`. The read path also calls `setGroupsView` after a successful load.

Two display bugs sit in the group and lane builders. The loop that fills the twelve lane lists adds every product whose group bits match `num`, including disabled ones. I'll also require the product's enable byte, `productLibrary2[j + 2]`, to be nonzero. The comment notes that SaveData counts members in the same order to map a list index back to a product. SaveData therefore has to apply the same enabled test, or indices will point at the wrong product, and that still needs a look. Separately, in the group products grid, the branch that fills the checkbox column always writes false. It should write whether `(productLibrary2[j] & num) == num`, so membership shows correctly.

After a menu is loaded, the refresh sequence calls `loadSelectionFeilds`. The lanes page is now refreshed by `loadLanesPage`, so that call changes to match. I should confirm `loadLanesPage` rebuilds the lane dropdowns from the newly loaded data.

Tests should pin down several things. Constructing and showing the form brings up no dialog and leaves a zeroed menu with default lanes. A write followed by a read round-trips both blocks byte for byte. Files of the wrong length, or missing files, are refused and memory is unchanged. A disabled product that is in a lane group does not appear in the lane lists. A member product's checkbox in the groups grid reads true and a non-member's reads false.